The hardware code is hard to read because of misleading names. The counting method on the hardware info is spelled "HardHare" instead of "Hardware". In the facility detail panel, the button that demolishes a facility is called the renew button. The batch-upgrade count variable repeats the misspelling. The build list's capacity text is also misspelled. Anyone reading the detail panel would assume the demolish button renews. Please fix these names across the UI controllers, the data class and the tests so they say what they mean. Game behaviour must not change.

In the detail panel, each facility row takes two buttons from its transform. Child 2 is stored as btRenew and child 3 as btUpgrade. The comment above the state switch already says btRenew always acts as the demolish button. In both the Normal and Aging branches its listener calls OnDestroyClick. Renewal runs through btUpgrade, which calls OnRenewClick in the Aging case. So the variable name contradicts what the button does, and a reader has to lean on the comment to follow it. I'll rename it btDestroy everywhere it appears: setting it active or inactive in the Build, Upgrade and Renew branches, enabling it, toggling its child, and replacing its listener. Every branch keeps the same behaviour.

The bigger issue is the counting method, GetHardHareCount. This file calls it in four places. The demolish check compares the count for a kind against 1 when the kind is mandatory. The batch-upgrade level dropdown only offers levels with a next level and at least one Normal facility. The count text is filled from it. The confirm handler validates against it. The batch-upgrade local hhare_count carries the same misspelling, and its name hides what it really holds: the number of facilities at that kind and level in the Normal state. I'll call it normal_count. The check that the count is positive and the clamp that resets CountInput to the maximum work exactly as before, so an out-of-range input is still replaced with the available count and the prompt text is unchanged.

I could add a correctly spelled wrapper and keep the old method as an alias. That would avoid touching other files, but then two names would exist for the same thing and the misspelling would never go away. Calls to the method appear across the UI, the data class and the tests, so a straight rename is simple and the compiler will catch any call I miss. All its overloads need the rename: kind with a bool, kind with a level, kind with a level and a state, and kind with a level and a bool.

Other callers have to follow. The build panel counts by kind for capacity, and its captory_text is worth renaming to capacity_text while I'm there. The keep-fee panel counts by level. The state panel computes total capacity. The data class uses the method for area, score, prestige and effect sharing, and it has a few unclear literals and a vague local there. Those could be made clearer with named values, but I need to confirm that any enum members I use hold the same numbers as the literals they replace. The tests in the upgrade scenarios call the method directly and need updating too.

There are no real edge cases, since no logic changes. The risks are a missed call site, or a rename that accidentally changes which overload is picked. I'll keep every argument list identical so overload resolution stays the same. I also need to check that no serialized or reflection-based reference depends on the old local or field names. These are locals and a method, so that is probably fine.

The existing UI tests should pin this down once they use the new method name. Upgrading one facility should leave one in the Upgrade state. The batch flow with two Normal facilities should show "2", then after upgrading one it should show one Upgrade, one Normal, and "1" on reopening. If they pass unchanged apart from the rename, behaviour is preserved.